The basic library nodes no longer build against the current core and visualization API, which has renamed its port orientation and token state members. This list-stepping node still places its ports and marks its emitted tokens with the old names, as do several sibling nodes. I want the node to compile again and to behave exactly as before. Inputs stay on the left and outputs on the right in the same slots, and item, index and end tokens are still published in a state that downstream nodes accept.

Right now InitVisualization attaches PortVisualization with PortOrientation.West for listIp, stepIp and resetIp, and with East for itemOp, indexOp and endOp. The step and reset ports use slots 10 and 11, and so do the index and end ports. In Work, each step publishes an index token built from stream.LastPublishedIndex and an item token from enumerator.Current. Both are marked TokenState.Decided and carry the stream and its index. When the enumerator runs out, an end trigger with ControlTrigger.Instance and no stream is sent, and the stream is told NotifyEndOfStream. The orientation and state names are probably gone from the core, so this file no longer compiles.

I map West to LEFT, East to RIGHT and Decided to Valid, and keep the slot numbers, the sample indices and the stream attachment as they are. I could add compatibility aliases in the core instead, but that would keep two vocabularies alive. The sibling nodes already move to the new names, some also drop the now-unneeded SoltaNor.Core.Types import, and one switches its Parallelizing value. I only need to confirm that Valid means what Decided meant for consumers that pair item and index by sample index.

The end trigger stays streamless and keeps firing on each further step after exhaustion until a reset or a new list arrives. A test should check that the three inputs sit on the left and the three outputs on the right in the same slots. It should also check that item and index share one LastPublishedIndex and the same stream, and are marked Valid. Finally, each step past the end should emit a Valid end trigger with no stream.